The prescription-review dialog's code-behind builds with a stack of compiler and analyzer warnings: locals that are assigned and never read (an IP read from the ini file on load, the byte count returned when a send finishes, the string returned by several close-and-report calls) and redundant ToString() calls on values that are already strings. The noise hides warnings that matter and makes the socket and reply-parsing code harder to read. Please clean these up without changing anything the dialog does: same messages, same log entries, same parsing, same close behaviour.

This is cleanup only. Runtime behaviour must stay identical, so before each edit I check that the expression I keep still has every side effect the original had. ObsarixInfo_Load starts by reading "IP" / "value" into a local `ip`, and nothing after that in the load handler uses it. I'll delete that line. The risk is whether Ini.ReadString does anything besides return a value, such as caching or creating the file. I still need to look at it, but a read helper that stores nothing is the likely case.

The send callback assigns `client.EndSend(ar)` to `bytesSend` and never reads it. Here I drop only the assignment and keep the call. EndSend finishes the asynchronous operation and rethrows any socket error, and that rethrow is what the catch logs. Taking out the call would stop those failures from being logged. `sendDone.Set()` keeps its place after it, so a failed send still skips the signal just as it does now.

The same rule applies to the `string value = GetJsonValue("102|1")` lines in the reply loop and in the outer catch. GetJsonValue exists for its side effects. When the second field is "1" it sets DialogResult to OK and calls Dispose, which is how the dialog closes and reports a pass. The locals are dead, but the calls must stay as bare statements. I keep `IsClose = "1"` ahead of the call in the catch, because the caller reads it to tell this path apart. The `break` statements after those calls also stay unchanged.

The rest is removing `.ToString()` from values that are already strings. E.Message is a string property. Indexing the result of string.Split gives a string, so `strnum[3]`, `str[3]`, `ResV[2]` through `ResV[5]` and `val[1]` can all lose the call. These elements are never null, so the ToString call never protected against a null reference. The `int.Parse` calls in the 101-reply handling and in GetTime keep their arguments and their failure modes. A malformed count still throws FormatException and lands in the same catch. A short split array still throws IndexOutOfRange at the indexing step, not at ToString. The string concatenation that builds the "105|" line produces the same text. The `val[1] == "1"` comparison in GetJsonValue is ordinary string equality either way.

I am deliberately leaving the rest alone. The `== true` comparisons on Contains, the way replies are parsed by index, the dead branches and the catch-all handlers all stay as they are. Changing any of them would move this beyond warning cleanup into behaviour changes that need their own review.

The file has no tests, and this refactor gives no new behaviour to test. If a check is written, it should confirm three things. First, a reply that hits the 102|1 or 103|0 branch still closes the dialog with DialogResult.OK. Second, an exception in the receive path still sets IsClose to "1" and closes the dialog. Third, the 105 line built from a sample reply matches the same fields joined with "|" and ending in "$". After the change, a build with warnings enabled should no longer report the unused variables in this file.